When loading selections from a formatted CSV, the horse name is read from the wrong column. Every other column setting is 1-based, with 0 meaning "not present", but the name column setting is not. Users who configure it the same way as the other columns get the neighbouring field instead. The name column setting should behave like the others.

In GetSelectionsFromFile the course and other columns are read as 1-based settings, but the horse name is read with sItems[NameField], which uses the setting as a zero-based index. A comment even flags this inconsistency. So a NameField of, say, 3 picks the fourth field, and the name passed to GetHorse (and so OneEntry.Name and ShortName) comes from the wrong column. The fix is to index with NameField - 1, the same as the other columns. The summary and inline comments that describe the exception should go too.

A NameField of 0 would now give index -1 and throw. The other columns treat 0 as "not present", so a configuration of 0 probably needs checking. Any saved settings or defaults that were tuned to the old zero-based value will also need bumping by one, and whatever else reads NameField should be looked at. A test should load a row whose name sits in column N with NameField = N and check that Name and ShortName come from that column.